The code that turns XML attributes into typed values for the PDV session value inserts, and in nearby import code, has redundant conversions. The main one is calling ToString() on XAttribute.Value, which is already a string. Some variable names also mislead about what they hold. I want this cleaned up with no change in behaviour, so the import paths are easier to read and maintain.

In the loop that feeds Inserir_PDVSessaoValores, the mov_vLanc attribute is read as tmpRegistro.Attribute("mov_vLanc").Value.ToString(). The code then swaps "." for "," and passes the result to Converte.ToDecimal with two decimals. XAttribute.Value is already a string, so the ToString() call adds nothing. The null check on the attribute guards the Value access, and Value itself never returns null here, so dropping ToString() cannot introduce a null path. The comma substitution and rounding stay exactly as they are. I'm deliberately not touching the decimal parsing itself, such as switching to an invariant culture. That would change results on machines with other locale settings, and it's outside a no-behaviour-change cleanup.

The same pattern shows up elsewhere: `.Value.ToString()` on XmlAttribute and on `?.Value` from XElement, misleading names like vEmpresa for the infNFe nodes and dtClientes for a products table, and temporaries that are assigned only to be copied into a row. I'm handling those in their own files as well. For this file, a test should confirm that a mov_vLanc such as "12.34" still becomes 12.34 with two decimals. It should also confirm that a missing attribute still produces a null decimal. The other parsed fields should come through unchanged.